Runtime error messages in the expression code, and similar spots elsewhere, read an element's name through explicit getter-method calls like `get_Name()` rather than the `Name` property. This is unidiomatic C# and inconsistent with the surrounding code. The same messages should come out through ordinary property access.

Right now the two bounds-check branches in this file pass `state.get_Name()` as the last argument to `string.Format`. One uses `ResourceStrings.kk()` and the other uses `ResourceStrings.kL()`. The result goes to `runtimeErrorHandler`. Calling the accessor method directly is something C# normally rejects when a real property exists, so this is probably an inconsistency from how the types are exposed. I want `state.Name` instead, which should be the same getter. The formatted text, the handler arguments and the bounds conditions all stay the same.

The same pattern shows up in sibling expression files and in the table classes. It also appears in the transfer step (`get_HierarchicalName`, `get_CurrentLocationType`, `get_CurrentLocationDescriptionString`), in the trace-flag checks (`get_TraceFlag`) and in the memory `ToString`. I'm converting them together so nothing still depends on the method form. A build is the main check. A test could trigger an out-of-bounds assignment and confirm the error text still includes the value and the state's name.